Constructing DocumentManagerEngine (and NotesEngine) with a bare file name such as "documents.db" fails instead of creating the database in the current folder. Reading stored last-opened dates also depends on the machine's culture. Both should work regardless of how the path is given or where the app runs.

Right now the constructor calls Directory.CreateDirectory on Path.GetDirectoryName(dbPath). For a plain file name, GetDirectoryName returns an empty string, and CreateDirectory rejects that, so the engine never opens. Resolving the path with Path.GetFullPath first always yields a real parent directory, the current one for a bare name. I am keeping the connection string built from the original dbPath so SQLite still sees what the caller passed. Guarding the empty case with a conditional would also work, but the full-path version is one expression and handles relative paths the same way. NotesEngine has the identical constructor, so it gets the same fix.

In the reader, DateTime.Parse uses the current culture. The stored strings are probably written in round-trip form, though that writer still needs a look. Parsing with InvariantCulture and DateTimeStyles.RoundtripKind makes reads independent of locale and keeps the DateTimeKind. NotesEngine's UpdatedAt gets the same treatment. A test should switch the current directory to a temp folder, construct with "documents.db", restore the directory in a finally block, and assert that the file exists there.